When provider alternatives load, a part that is already listed as an external alternative can show up a second time, once as external and once from the provider. Each part and manufacturer pair should appear only once, so the list stays clean and is not confusing.

Right now, when a result comes back, the code removes some existing alternatives. Then it appends every part in result.Parts, each wrapped in an AlternativeViewModel, without checking what is still in Items. The loop that removes entries is only partly in view, so I am not sure exactly which items it drops. It is probably the non-external ones. If so, the external entries stay in the list, and any provider part matching one of them gets added next to it. I want to filter the new view models before AddRange. A new one should be skipped when some existing item has IsExternal set and matches it on both PartNumber and Manufacturer, compared with StringComparison.OrdinalIgnoreCase. That way a difference in case alone does not produce a duplicate.

I check only against IsExternal items, not every item. That is narrower, and external entries are the ones that overlap. I materialize the filtered sequence with ToList before AddRange. Otherwise the Any check would run against Items while those same items are being appended. Because string.Equals is static, null part numbers or manufacturers need no extra handling. HasResult is then computed from the Items that remain. A test should cover an external item plus a provider part that differs only in case: only one entry should remain. It should also cover a part that matches on number but not on manufacturer: both entries should remain.